In the method that fits a view range into a rectangle while keeping its aspect ratio, the two ratio variables are named cxRatio and cxRatio2. The names do not say which ratio is the rectangle's and which is the view's, so the comparison is hard to follow. The variables should be renamed to say what they hold, with no change in behavior.

The method takes ptMin and ptMax, forms v = ptMax - ptMin, and returns new Rect(ptMin, ptMax) early when any dimension is zero. Otherwise it computes rc.Width / rc.Height and v.X / v.Y, and when the first is smaller it scales by rc.Width / v.X and pads ptMin vertically by half the extra height. The names cxRatio and cxRatio2 hide which value comes from the target rectangle and which from the view range. A reader has to trace the division to tell whether the branch widens or heightens the view. That is easy to get backwards.

I'm renaming them to rectRatio and viewRatio and leaving every expression and the comparison exactly as they are. I'm not restructuring the branch or adding comments, because the names alone carry the meaning. Both are locals, so nothing else needs to change. A test, if any, only needs to confirm that the fitted Rect comes out identical for wide, tall and equal-ratio inputs.